When a reply's address or preset number contains the ASCII digit 8 or 9, the decoded value is wrong, so some cameras and presets are misidentified. Each two-character ASCII hex field should decode to its correct byte for every digit 0–9 and letter A–F. Right now only 0–7 and A–F decode correctly.

The parser reads each ASCII character of the address and preset fields as a hex pair, so '8' comes in as 0x38 and 'C' as 0x43. It then subtracts 0x37 for letters and 0x30 for digits. The letter test is `> 0x37`, though, so '8' and '9' (0x38 and 0x39) take the letter branch and become 1 and 2 instead of 8 and 9. Digits 0–7 and letters A–F happen to come out right, which is probably why the bug went unnoticed. The cause is that off-by-two bound. The fix is to make the boundary the last digit code, so the letter branch runs only for values above 0x39.

The same test is copied four times, for dec1 and dec2 of both `address` and `preset_no`. I'll fix all four and leave the duplication alone so the change stays small. Uppercase letters start at 0x41, so nothing between 0x3A and 0x40 is expected. Lowercase input is still not handled and is outside this fix. A test should decode fields containing "38" and "39" (for example "3839" giving 0x89), plus "37", "41" and "46", to cover the boundaries on both sides.